Reservation dates and times can disagree around midnight. The start and end times are shown in local time, but the dates next to them come from the unconverted timestamps, so a reservation can show the wrong day. Each date should match the day of the local time shown beside it.

Right now reserveStartTime and reserveEndTime come from dtReserveStartTime and dtReserveEndTime after ToLocalTime and are formatted as "hh:mm tt". But reservationStartDate and reservationEndDate use .Date.ToLongDateString() on the unconverted values. The existing comment already admits the problem: when the conversion crosses midnight, the date and the local time beside it point to different days. The fix is to take the date from the converted value, dtReserveStartTime.ToLocalTime().Date, and the same for the end. I also need to rewrite the comment so it no longer describes the mismatch.

I could convert each timestamp once and reuse the result for both the time and the date. For now I'll just add ToLocalTime to the date expressions and keep the edit small. How ToLocalTime behaves depends on each value's Kind, which probably comes from how the timestamps are parsed earlier; that still needs a look. A test should use a timestamp that falls on one side of midnight before conversion and the other side after, and confirm the date follows the local day. It should cover start and end separately, including a reservation whose end lands on the next local day.